The login job tests are brittle and repeat each other. Reading the PC login QR code fails outright when the image is not drawn yet, or when it is a code that has not been refreshed. The test for a rejected non-expert scan compares two reads right after the alert, so it passes or fails on timing. Each test class also keeps its own copy of the store shortcut, the server call helper and the login steps, and restores the screen size by hand. The QR read should wait for a readable, new code, and the shared pieces should live in one place.

Right now ScanQr casts the RawImage texture of UIRoot/UILoginPc/RawImgQR straight to Texture2D, decodes it with ZXing and reads .Text on the result at once. If the texture is not yet a Texture2D, or the decoder finds nothing, this throws instead of waiting. The non-expert test does Assert.NotEqual(device, ScanQr()) directly after UntilAlert. That only holds if the screen has already drawn a fresh code. It is a race.

I'll make ScanQr take an optional code to move past and poll with Until for up to 10 simulated seconds. Each round uses a safe `as` cast and a null check on the decode result, and it accepts only a deviceCode that differs from the given one. The timeout message "a QR code" says what never showed up. In the non-expert test, ScanQr(device) then becomes the assertion: it fails through Until if no new code appears. The separate NotEqual could go away, but I'd rather wait than compare one snapshot. The first scan gains the same wait, which also covers the screen being slow to draw.

A few things are copied across test classes. The Store shortcut, the HTTP Call helper and the phone/password LogIn move up into PlayerTest and AppTest. This class then drops its private Store property and uses the inherited one. JobsCallTests keeps its own LogIn as `new`, calling the base version before it handles the video consent. JobsRecordsTests and the room and after tests lose their copies.

Screen width and height no longer need restoring per test. The player is meant to reset the screen, so the manual 1920×1080 lines go, and I note that in the comment about what a test restores. I should still confirm that reset really happens between tests; otherwise a test that shrinks the screen would leak into the next. The tests should pin down that a rejected scan leads to a new QR code, not the same one, with no expert main screen and no session user created for U7001.